The user landing application test setup still truncates and seeds a table named assetapplication. The asset-to-application link table is now called asset_application, and other tests already use that name. Until this setup uses the same name, its seed SQL fails and the landing tests cannot run. All test fixtures should refer to the link table consistently.

The setup in UserLandingApplicationTests runs a single SQL batch. It truncates users, appgroup, application, asset and other tables with RESTART IDENTITY CASCADE, then seeds a small graph: three users, an app, a site counter, asset pc1 with u1 as its third value, and a link row tying pc1 to app1. The truncate list and the link insert both name assetapplication. ItemBatchTests already truncates and inserts into asset_application, so the schema probably defines only the underscored name now. If so, the TRUNCATE fails on an unknown relation, which aborts the whole batch, and nothing gets seeded.

The fix is to rename the table in both places in this file and leave the seeded values alone. ItemBatchTests now lists columns explicitly on its asset and application inserts. That suggests those tables may have gained columns. The positional INSERT INTO asset VALUES here could break too, and I should check the current asset definition. No new test is needed. The existing landing tests, which depend on pc1 being linked to app1, pin the behaviour once the setup runs again.